Startup seeding only reads a single App_Data/seed.json. Base data should instead be splittable across several seed files in App_Data that all load at startup in a predictable order, so new data sets can be added without editing one large file.

Right now SeedData.Load builds one path to App_Data/seed.json. It uses HostingEnvironment.MapPath when the code is hosted and otherwise the AppDomain base directory. If that one file exists, it passes it to InMemoryDatabase.Instance.LoadSeed along with the assembly of IUnitOfWork. Any extra data set has to be merged into that single file. I'll keep the hosted/non-hosted split but have it resolve the App_Data folder instead. Then I enumerate files matching "seed*.json" and load each one. The pattern still matches plain seed.json, so an existing setup keeps loading its file.

Directory.GetFiles gives no guaranteed order, so I sort the paths. That makes load order deterministic, and later files can rely on records from earlier ones. One edge case: if App_Data is missing, GetFiles throws, whereas the old File.Exists check quietly skipped. I should probably confirm every environment has that folder. A test should put two seed files in App_Data and check that both are loaded, in sorted order.